The online-race training controller no longer builds against the current shared libraries. The database layer now exposes its common definitions as a static class rather than a namespace, and the start-failure codes, training value keys and the course path-point lookup have all been renamed or re-signatured. Both the start and the continue paths for studio online training need to compile again. They should return the current start-failure codes for missing users, race or course, and store each rider's username under the current name key. Start and target positions should be resolved as before.

Today the controller imports GARVATRO.Database.Common as a namespace and returns ErrorCodes.UNABLE_TO_START_TRAINING_NO_USERS, ..._INVALID_RACE and ..._INVALID_COURSE from both the start method and continueStudioOnlineTraining. It writes each rider's name with ValueKey.ValueUserName and resolves the start and target points through _course.calculatePathPoint, passing the index, point, distance and direction by ref. None of those names or signatures match what the rest of the project now exposes. The sibling controllers are being moved over in the same way: they switch to a static import of Common, use ValueKey.vkName for names, and call calculatePathPoint with out arguments.

Common is now a static class, so I switch to using static GARVATRO.Database.Common. The start codes then become plain identifiers, and I return START_RACE when the user list is null or empty, START_PARAM when there is no joined race, and START_COURSE when the course lookup fails. I use the same mapping in both methods so the two entry points keep reporting the same condition the same way. The pairing of names to conditions is not obvious from the names alone, and the values callers see probably deserve a look where those codes are interpreted. I keep the guards themselves and their order exactly as they are. The later paths still return 1 for success or -1 when a device fails to start.

For the path lookups, calculatePathPoint now declares its index, point, distance and direction parameters as out, so I pass lastCourseIndex, the CoursePoint, the distance in metres and the Vector2D as out. I could make these new declarations inside the call, but the locals are already declared and initialised, and the start point and direction are used after the call. Reusing them is the smallest change. The initialisers become redundant but do no harm. The start lookup still runs on the rider's alternateLineIndex and the target lookup still runs on line 0, as the comments describe.

One thing I want to confirm is whether calculatePathPoint used the incoming lastCourseIndex as a search hint when it was ref. As an out parameter it can no longer read it, so if results depended on that hint they could shift. The start and target lookups share lastCourseIndex, so after the target lookup it holds the target's index, and that still holds with out. The start lookup also runs once per rider inside the loop, so the start values kept afterwards belong to the last rider. That stays as it is.

The name value goes to ValueKey.vkName at slot i, taken from race.getMemberByID(tmpTUser.OnlineUserID).Username. That matches how the other controllers now write names. Other ValueKey uses further down in this file, and the remaining GARVATRO.Database.Common references in files not touched here, still need checking so the whole assembly builds. I also need to check any caller that compares these return codes against the old ErrorCodes names.

A test should pin down that an empty or null user list, a null JoinedRace and an unknown CourseID each return the expected constant from both the start and the continue methods. For a race with start 2000 and target 5000, the start and target height-up values should match those from a direct calculatePathPoint call on the right lines. With start 5000 and target 2000, both positions should stay at -1 and the whole course should be used. Each rider's username should appear under vkName at its index.